Several public methods on the screen-flow and audio managers have sloppy casing and spelling, such as PLayScreenToHome, OPenLevelCompletedScreen, PlayshurieknThrowSound and PLayLogSDestroySound. They are awkward to find and easy to mistype. They should have consistent, correctly spelled names, with every caller still compiling and behaving the same.

In this file, the GiveUp button handler on the game-over menu calls gc.gameoverCall(), then flow.closeMenu_Tween(4), then flow.PLayScreenToHome(). I'm renaming the manager methods to PlayScreenToHome, OpenLevelCompletedScreen, PlayShurikenThrowSound and PlayLogsDestroySound. C# is case-sensitive, so every call site has to move in the same step or the build breaks. Here that means only the GiveUp lambda. GameController calls PlayScreenToHome and OpenLevelCompletedScreen, and KnifeScript calls the two audio methods, so all of those get updated together. The method bodies stay as they are, so behaviour doesn't change.

One risk is that Unity can wire methods by name through inspector OnClick events or SendMessage, and the compiler won't flag those. So I still need to search scenes and prefabs for the old names; any hit would break silently at runtime. A compile plus a quick check that GiveUp still returns to the home screen should be enough to pin this down.